Tests that open a form screen do it in two steps. They first ask the header (or the menu) to load the page, or construct the control by hand. Then they fetch the screen that is now shown. This is repeated and easy to get wrong; in one place the control is attached to a parent manually and never goes through the real path. Tests should open a screen the way a user does, in one readable call, and get that control back to work with.

Today a test such as the 1120 page 1 case calls objHeader.LoadUserControlOnSelection("1120PG1") and then ShownScreen(objHeader) to get the control it types into. The 1120L case does the same and passes the result straight to Click. In another test file, the Ohio summary test builds an OLTSTOHTaxSummary directly and adds it to the shown screen's parent's Controls. That skips the menu path a user would take, so the test may not match real behaviour. The pairing of load and fetch appears across many tests, probably in files I still need to go through.

I am adding two test helpers. OpenFromHeader takes the header and the page code. OpenFromMenu takes the return object and the menu item name. Each one triggers the real selection and returns the shown control. Each call site then collapses to one line. I prefer this over only wrapping ShownScreen, because the load step and the fetch step are always used together. The tests' assertions stay the same. They should still pin down the same saved values, now reached through the same path a user takes.